The ticket-finalizing screen gives the operator no feedback. It does not show the parking name, the counter, or today's date. After a ticket is scanned, its entry date, time and ticket number are never displayed. The scan field also keeps the old code, so the next scan gets appended to it. The operator needs this information visible, and the field should be ready for the next ticket.

Right now the load routine only shrinks Panel4 to zero so the scan field is hidden. The KeyPress handler on txtsearch calls Preparaloticket on Enter. Preparaloticket takes the scanned string apart with Mid into a date (xd), a time built from positions 9–14, and a four-character number from position 15, but it only puts those into local variables. Nothing reaches the labels. The text box is also never cleared, so the next scan from the reader is appended to the previous code.

On load I'll fill lblname from enlaces.Nameparking and lbllahora from enlaces.GetCountern. Today's date goes into lblhoy from a tmrtime Tick handler. I call that handler once directly on load so the label isn't empty until the first tick. That way the date rolls over if the form stays open past midnight. Whether tmrtime is enabled, and at what interval, needs a check in the designer. In Preparaloticket I'll write lbldetalle as "Ingreso: " plus xd formatted dd/MM/yyyy plus the time, each taken right after its substring is built. Then I'll write lblreferencia with the ticket number. After the call, txtsearch is cleared. A malformed code still falls into the empty Catch, and the labels could keep values from the previous ticket. A test should scan a known code and check both labels' text, and check that the field ends up empty.